The check that decides whether a function belongs to one of the special PFU groups throws a NullReferenceException when the function has no PFPFU value. It should instead return false for such functions, so forms with an incomplete definition still load.

When the passed-in PFU is null or empty, the method falls back to function.PFPFU and then calls EndsWith on it repeatedly. If PFPFU is also null, the first EndsWith call throws. The only guard is string.IsNullOrEmpty on the incoming value, so the fallback can still produce a null that nothing catches. Coalescing the fallback to string.Empty is the smallest fix. An empty string ends with none of the listed suffixes, so the whole expression is false and the BUID lookup in Function.fullBUID never decides the result. That matches what a missing PFU should mean. I could instead return false early or wrap each EndsWith call in a null check, but the coalesce keeps the long suffix list as one readable expression.

A test should pin two things. First, a function whose PFPFU is null and no PFU is passed returns false without throwing. Second, the existing suffix matches still return true when the BUID is in fullBUID.